Two problems in the site editor view. First, publishing with no website or template selected still runs StatGen.Publish after the "please select" prompt has been shown. Second, switching to a menu with no categories or pages leaves the previous menu's category and page current, so later saves can land under the wrong menu. Publish should do nothing without a selection, and switching menus should drop stale category and page state.

In the publish handler, LoadWebsiteAndTemplate runs its selection check and shows a prompt, but the handler keeps going and calls StatGen.Publish with whatever currentWebsite and currentTemplate still hold. I'm adding a guard right after that call. If either uxWebsiteList or uxTemplateList has no SelectedItem, it returns, since the user has already been prompted. I check the list selections rather than the fields because the fields may still hold earlier values. While I'm in this handler, I'm also putting the Process that opens index.html in a using declaration so it gets disposed.

In the menu selection handler, currentCategory and currentPage are only reassigned when the new menu has categories and pages. An empty menu therefore inherits the old ones. I'll clear both fields and uxPageList.ItemsSource before RefreshCategory, and let the existing selection logic fill them back in. After that, I'll AND uxPageAdd.IsEnabled with currentCategory != null and uxPageSave.IsEnabled with currentPage != null. That way they are only ever turned off here, never on. Tests should cover a menu with no categories, a category with no pages, and Publish with nothing selected.